Health and ammo pickups react to anything that enters their trigger, not only the player. A bot or other object walking over a pickup tops up the player's health or ammo. Pickups should respond only to the player, and stay available otherwise.

In StageOneColliders.OnTriggerEnter, the ammo and health branches check only the pickup's own tag, through gameObject.CompareTag("AmmoPickup") or "HealthPickup". They never look at the entering collider. Any collider that overlaps the trigger, a bot for example, runs the branch. That branch credits shooting.playerCurrentTotalAmmo or player.playerCurrentHealth when they are below their maximums, and then probably consumes the pickup. The fix is to require entity.CompareTag("Player") next to the existing tag check. I could instead return early when the entity is not the player, but the method may hold other branches that should still react to non-players, so I scope the guard to each pickup branch. Colliders and StageTwoColliders have the same two branches and need the same guard.

A test should send a non-player collider through a health pickup and an ammo pickup. It should assert that health and ammo stay at 50 and that both pickups' colliders stay enabled. Then the real player steps on them and gets the expected top-up.